The databases page has two readability problems. The helper that opens the action sheet for a book is named as if it were always about naming, yet it also serves Delete, where nothing is named. Separately, the backup schedule keys and the fallback values shown on the page (24 hours, 10 copies) are typed in as bare literals. Nothing ties them to the backup logic that reads the same settings. I want names that say what the code does, and one shared source for those keys and defaults. Otherwise a later edit can quietly split the page from the scheduler.

Right now RequestRename, RequestDuplicate and RequestDelete all go through BeginNaming. That helper clears Status and opens the sheet for the chosen DatabaseAction. Rename and Duplicate pass a prefilled name; Delete passes none and gets the empty default. Its own doc comment already says it opens a sheet for an action on a book, so "naming" is simply the wrong word. I'll rename it OpenSheet and update the three call sites. Behaviour doesn't change: same arguments, same optional name parameter.

The backup settings are the more fragile part. SaveBackupSettings writes "backup.interval_hours" and "backup.keep" as string literals. The loading code reads the same literals and falls back to 24 and 10 when a value is missing. The backup service probably reads those keys too, with its own defaults. If either side's spelling or default drifts, the page would show or save values the scheduler never sees. I'd rather expose the keys and defaults as public constants on BackupService and have the view model refer to them, so the service owns its own configuration. A private copy of constants in the view model would only move the duplication, not remove it.

The key strings in the new constants must stay byte-for-byte "backup.interval_hours" and "backup.keep". Existing databases already hold values under those keys, and renaming a key would silently drop a user's schedule. The defaults also have to stay 24 and 10, because the comment next to the loading code describes exactly those as the shown fallbacks. Values keep going through CultureInfo.InvariantCulture in both directions. I still need to check that the backup service itself reads through the new constants rather than its own literals, or the point is lost.

The same pass touches other view models in similar ways, renaming unclear locals and helpers and dropping spec-section references from comments. Those are cosmetic. For tests, I'd check that a value saved from the page is what the backup service reads back. I'd also check that on a fresh database the page shows the same interval and keep count the service actually applies. A third check should confirm that Rename, Duplicate and Delete still open the sheet with the expected action and prefilled name.